The PVP test that checks closing the preview never opens a preview at all. It only asks for the menu state from the PVP menu and checks that the same menu object comes back. Nothing checks that a preview opened from a leaderboard entry or hall-of-heroes panel shows that opponent. We want the test to open a real preview for an opponent and check that the preview uses that opponent and builds their first room from their seed. Closing it should still return to the same PVP menu. Later tests must not be affected.

Today ClosingThePreviewGoesBackToTheSameMenu opens the PVP menu and keeps its pvpmainmenumanager. It then forces a switch to GAMESTATE.PVPMenu and asserts that the state and the manager instance are unchanged. That covers what the close action requests. It never passes through GAMESTATE.PVPPreviewSetUp, so the preview itself is untested: which opponent it takes and which room it draws.

I'll mimic a leaderboard entry or hall-of-heroes panel. I build a CStatus with one room seed, 5, and assign it to PVPPreviewManager.previewthis. Then I open PVPPreviewSetUp through to PVPPreview and run one more frame. The test checks three things. The state is PVPPreview. The player's pvpstuff.OpponentCState is the same object I passed in. The dungeonmakerthng on the gamestatemanager's pvppreviewmanager has Seed 5. I read the seed from the dungeon maker rather than checking only the opponent reference, because the seed proves the first room was built from the opponent's data. After that the existing close check runs unchanged: force PVPMenu, then assert the menu manager is the same instance. I'm renaming the test to match what it now covers.

Opening the preview changes PlayerLiveStats.GameMode. That is static, and later tests start normal runs, so it would leak. I save the mode first and restore it in a finally block, so a failed assertion still puts it back. Building the preview dungeon probably needs card info for every slot. The cardinfo entry at CardType.PlayerCardsCount was never filled in, so I give it an empty CardInfo in the card setup. Without that, the preview probably fails when it touches that slot. I still need to check where that index gets read. The single seed is deliberate: only the first room matters here, and one entry keeps the assertion unambiguous.